The BingX hotkey path in this file still uses enum members from the old trading contract: it treats the result outcome `Accepted` as success and compares the selected side with `PositionSide.BingXShort`. The shared trading types now use different member names. This file has to build again and report command results correctly, the same way the other callers now do.

The shared trading enums have been renamed across the project. Outcomes now count as success under `TradingCommandOutcome.Confirmed`. Position sides are `Long` and `Short`, not venue-prefixed names. Modes, phases and kinds have new names too. In this file the hotkey completion handler shows a BingX notice whenever the outcome is not `Accepted`. The smart-stop capture decides its direction flag by checking hedge mode together with `SelectedPositionSide == PositionSide.BingXShort`. Both member names need replacing. I will map them directly: `Accepted` becomes `Confirmed`, and `BingXShort` becomes `Short`. The condition logic stays as it is, so a short hedge-mode tab still gets the inverted flag.

The other callers, such as the drag loop and the leverage check, use the same `!= Confirmed` pattern, so this file stays consistent with them. I do not want to add an alias, because keeping two names would hide where the contract changed. A test should check two things. First, a confirmed hotkey result shows no notice, while any other outcome shows the symbol, the outcome and the message. Second, a short selection in hedge mode still passes false to `CaptureTabSmartStop`.